The product has been renamed, but the valve-change manager screen still sits under the old ObreTia.OBROREL namespace and imports types from ObreTia.OBROREL.Data and ObreTia.OBROREL.WinForms. The other cylinder-prep screens and data libraries are moving to ObreTia.TLIMS, so this form needs to live under the matching ObreTia.TLIMS namespace and reference the renamed data and shared WinForms namespaces. Until then the codebase is split across two names, and the form probably will not compile once its dependencies are renamed. The form's behaviour, module identifier and grid lookups must stay exactly as they are.

ValveChangeManager is a BaseManager form that pulls in cylinder, cylinder-prep and valve-change data types from ObreTia.OBROREL.Data, plus event arguments from ObreTia.OBROREL.WinForms.Shared. It declares itself in ObreTia.OBROREL.WinForms.CylinderPrep.ValveChanges. Its selected-row properties read the valve change ID off each grid through a fully qualified nameof on ObreTia.OBROREL.Data.CylinderPrep.ValveChanges.ValveChange.ValveChangeId. The related data library and the other cylinder-prep managers are switching to ObreTia.TLIMS, so the old using directives and qualified names here will stop resolving once those namespaces are gone.

The fix is a plain rename from OBROREL to TLIMS. I apply it to the using directives, to the namespace declaration, and to the two fully qualified nameof expressions in selectedActiveValveChangeId and selectedInactiveValveChangeId. I keep those expressions fully qualified rather than trimming them to ValveChange. The file imports several namespaces, and a short name could become ambiguous or bind to another ValveChange type. Since nameof yields only the final identifier, the grid column it looks up stays "ValveChangeId". The prep-order properties read the displayed caption "Prep Order #", and they do not change. The ModuleIdentifier GUID must stay the same, because anything keyed to this module relies on it. The ObreTia.CoreBusinessLibrary and ObreTia.WinForms imports belong to other assemblies and are untouched.

Elsewhere, the designer partial for this class has to move to the same namespace, or the two partial declarations split into separate types. Any string-based references to the old type name also need a look, such as designer resources, module registration or reflection lookups. I would also search the solution for any remaining "OBROREL". For checking, a clean build of the solution is the main gate. A quick run should confirm that the active and inactive grids still return the selected valve change and prep-order IDs, and that the module still registers under the same GUID.